Panning and pointer-move handling in the XY view are hard to follow and maintain. Both panning entry points, and the drag-pan in the event code, go through a helper whose name, anaoh, says nothing. The band hover and resize handling and the Y-axis pointer-move handling live here as private methods, while the event code also has the same steps under other names. I want one readable copy of each piece of logic, called by a name that says what it does. Pan, touch pan, band hover and resize, and axis drag and drop must behave exactly as they do now.

Today `Pan` sets `ZoomPanState` to BeforePan, stores the axis ranges and switches to Panning. It then calls `anaoh(deltaX, deltaY, lax, lay, false)` before `FireBeforePanning`. The touch variant skips collecting intervals and passes `true` with caller-supplied axis lists. The drag-pan path in the event code makes the same call with copies of `m_listXAxes` and `m_listYAxes`. The name `anaoh` is unclear and gives a reader nothing. The routine moves axis ranges by a pixel delta, so I'm renaming it to `PanAxesByPixels` at all three call sites and keeping the arguments unchanged.

The file also holds two private helpers. `HandleDeviceMoveActionForBand` makes the band the moused object in three cases: when nothing is moused, when the band is resizing, or when the pointer is over its resize edge. In that case it first adds a previously moused series to the caller's hit list. It then idles every hit series except `m_prevMousedObject` and clears each band's `m_bMouseOverResizeEdge`. Finally it idles `seriesFirst` and overwrites its `m_enumPrevState` with the given state if that is still not Idle. `HandleDeviceMoveActionForAxisScroll` walks the Y axes. It forwards the device event to each axis unless that axis is the previous moused object and idle. While a series is dragged it notes whether any axis is a valid drop target. An active axis becomes the moused object, and zooming or dragging flags the map's draw data for refresh. At the end it picks the Hand, HSplit, band-specific or No cursor.

`SetUserInteractiveSeriesToIdle` follows the same steps as the band helper. I'll point the call in the pointer-move path to it and delete the local copy instead of keeping a thin wrapper, since a wrapper would leave two names for one action. The Y-axis helper goes the same way: the mouse-move branch that falls back to `HandleXAxesMouseInteraction` will call `ProcessAxesUserInteraction`. I still need to read `ProcessAxesUserInteraction` closely. It must keep the skip rule for idle previously moused axes and the "one valid drop target wins" cursor choice. It must also keep the check that avoids re-setting the No cursor on every move, and the map refresh. If any of those is missing, behaviour would change silently.

Edge cases. The band path expects `bandResize` to be non-null whenever `m_mousedObject.Item` is already set. It also expects `seriesFirst` to be non-null whenever it differs from both the band and the drag object. The replacement states the same preconditions, so callers need no change. `PanAxesByPixels` returns early when `m_chart` is null, before raising the begin/end update counter, so nothing is left unbalanced. The drag-pan call can pass a null axis list. I want to confirm how the pan routine treats that when the matching delta is non-zero, without changing what happens today.

Other work: a comment in the band section names the old helper and needs updating. I should also search for any remaining reference to `anaoh`, `HandleDeviceMoveActionForBand` or `HandleDeviceMoveActionForAxisScroll`, so the build doesn't break on a caller I missed.

Tests should cover five things. Pan and touch pan must move linear and non-linear axes by the expected value range for a given pixel delta, with both values of the direct-adjust flag, and must respect `PanDirection`. Pan with no chart must be a no-op. Hovering a band's resize edge must make the band the moused object and idle the other hit series, but not the drag object. Dragging a series over an axis that allows drag and drop and is not its own Y axis must show the Hand cursor. Any other axis under the drag of a series with dragging disabled must show the No cursor.